The resize handler that keeps the tool strip matching the bottom panel is named after the top panel, even though it is attached to the bottom panel's Resize event. The name misleads readers and needs a comment to explain it. The handler should be named for the panel it actually serves.

Right now _panelBottom.Resize is hooked to a method called _panelTop_Resize. Its body sets _toolStrip.Size to _panelBottom.Size. A comment inside it admits it is wired to the bottom panel despite its name. The behaviour is correct. The problem is only the name: anyone searching for the top panel's resize logic lands here, and anyone reading the wiring has to stop and check. I will rename the method to _panelBottom_Resize and update the event subscription in the initialization code to match. That makes the workaround comment pointless, so I will cut it down to a plain note that the handler keeps the tool strip the same size as the bottom panel.

I am not moving the logic or attaching it to _panelTop, because that would change behaviour. I still need to search the project for any other reference to _panelTop_Resize, such as another subscription or a designer file, so nothing is left pointing at the old name. Since behaviour does not change, a useful check is that resizing the bottom panel still resizes _toolStrip to match.